When a GoSign response is parsed back from XML, several response items come back empty. This affects the hash, signature appearance, contacts, key bag and wrapping XML. The serializer writes each of these values as Base64 text directly inside the item element. The parser, however, looks for a child element that is never written. As a result, a response produced by ToXML does not survive a round trip. Callers reading GetHash, GetSignatureAppearance, GetContactsXML, GetKeyBag or GetWrappingXML get nothing. The parser should read these items the same way ToXML writes them, so that serialized responses decode to the same values.

Today, when the parsing loop meets an item whose id equals ResponseItem.HASH, it calls Util.Util.GetTextValue with the item element and Constants.Constants.SIGNATURE. It then decodes whatever text that child element holds. The branches for SIGNATURE_APPEARANCE, CONTACTS, KEY_BAG and WRAPPING_XML do the same thing, each using its own item id as the child tag name. The existing comments already admit that ToXML writes these values as bare text in the item, and that nothing reconciles the two forms. That mismatch is the cause: the lookup finds no such child, so the setters receive the decode of an absent value rather than the data.

The fix is to follow the writer. Each of these five branches will decode d_elmntResponseItem.InnerText directly. The other way round would be to change ToXML to wrap each value in a child element. That would alter the wire format other producers and consumers may already rely on. Reading bare text is the smaller change and matches what is actually emitted. I will keep the comments, but reword them so they describe the agreed format instead of flagging a conflict.

One edge case is that InnerText concatenates all descendant text. If an item ever carried child elements alongside the Base64, their text would be mixed in. Going by the comments, ToXML writes only the bare value for these ids, so this is probably fine. Whitespace or line breaks around the Base64 text also need a look, since I have not checked that API.Util.Util.Decode tolerates them. An empty item yields an empty string, and how Decode treats that is worth checking too. The other branches, such as certificate chain and signature verify info, keep their child-element reading; I am not touching them.

A test should build a response with a hash, appearance, contacts, key bag and wrapping XML set to known bytes. It should serialize the response with ToXML, parse it back, and assert that each getter returns identical bytes. I also need to check whether any other parser of the same format has the same child-element lookup and needs the same fix.